The path selector dialog needs a list of places to choose from as its first view, and it needs to browse the folders of the box's USB drive. Today a path entry knows only the share, recent and similar kinds, and it assumes every listed entry is a folder named in "n". USB listings mark files and folders, and the FileCruiser "contents" listing gives full paths. Only folders should be openable, and each entry should show a proper name.

Right now pathItem has a PathType enum ending at SHAREROOT, SHAREPATH and RECENT. Its JObject constructor reads the name from "n" and builds _folderPath by joining queryPath, "/" and that name. Nothing records whether an entry is a directory, so the selector would treat every entry as openable. I am adding STARTUP for the dialog's first list and USB for the drive's folders. I am also adding an IsDir property. It defaults to true so existing callers keep their current behaviour. I considered adding a second JObject-parsing helper somewhere else, but the existing constructor already owns the JSON-to-entry mapping. So I am overloading it with an isContents flag instead. The flag picks the format. A MetaData entry still names itself in "n" relative to queryPath. A "contents" entry carries a full "path", and I take its display name with PathHelper.GetFileName. In both formats "is_dir" falls back to true when it is missing.

Edge cases: a missing "path" gives an empty folder path and name, and a trailing slash may give an empty name. I still need to check how PathHelper.GetFileName behaves there. The selector view model still has to build STARTUP and USB items and refuse to open entries where IsDir is false. A test should check that "/shared/a/b" gives "b", that "n" is joined with queryPath, and that "is_dir" false is kept.